The character-creation context class keeps its seven injected dependencies in private fields with meaningless names: bto, btp, btq, btr, bts, btt and btu. Every method that uses them has to be read against the constructor to work out which is the game data, which the GUI resources, the root control, the confirm dialog, the skill popup, the tutorials and the random source. The fields should have descriptive names that follow the project's usual underscore-prefixed style. Public behaviour, the public property names and the constructor signature must not change. The goal is only to make the class readable and safe to maintain.

The class takes game data, GUI resources, a root Control, a ConfirmDialog, a SkillInfoPopup, an IStepTutorials and a System.Random in its constructor. It stores them in readonly fields named bto through btu, and each is exposed through a property with a clear name: Data, Gui, Root, Confirm, SkillInfo, Tutorials, Random. Inside the class the helpers reach past those properties and use the raw fields. ModalOpen checks btr, bts and btt. DismissTop chains btt.Dismiss and bts.Dismiss before falling back to btr. String, Icon and Portrait go through btp. View adds to btq. The ability-name helpers pass bto. It is unclear why the fields ever had these names. Whatever the reason, they make every line harder to check, because a reader has to map three letters back to a dependency.

The fix is a pure rename. Each field takes the name of its constructor parameter with an underscore prefix: _data, _gui, _root, _confirm, _skillInfo, _tutorials, _random. That matches the _name style already used elsewhere in the codebase, such as _drawnVersion and _console in the cheat console. Similar three-letter fields in other classes are being renamed the same way, for example brs becoming _menu in the in-game options hub and fci becoming _owner in the console canvas. Those are separate classes and do not touch this one, but they suggest the cleanup is broader than this file.

Another option is to drop the fields and route everything through the existing getter properties, or to turn the properties into auto-properties. The getters are plain pass-throughs, so that would work. It would, however, change the shape of the class more than needed, and the ModalOpen and DismissTop logic reads more naturally against private fields. Keeping readonly fields with good names is the smallest change that solves the readability problem. It leaves the public surface exactly as it is.

The main thing to watch is that every use is mapped to the right field, especially where several sit close together. ModalOpen must still OR _confirm.IsOpen, _skillInfo.IsOpen and _tutorials.IsShowing. DismissTop must keep its short-circuit order: tutorials first, then skill info, with confirm only as the last resort. If two names were swapped there, a tip and a popup would close in the wrong order. The Models assignment in the constructor reads the data field after it is set, so it must use _data and keep running after the assignment. The StrRef and ClothedTextureVariation calls read _data.Install.Game. ShowFeats and ShowPowers pass _data into the AbilityText icon lookups and call _skillInfo.Show. View must still add to _root.

Nothing outside the class should need to change, because the fields are private and the property names stay the same. I still need to search the project for any reflection or string-based access to the old names; it seems unlikely, but it should be checked before I rely on the compiler alone. A build is the main safeguard: any missed old name fails to compile, and a wrong mapping between fields of different types, such as Control against ConfirmDialog, is also caught by the type checker.

For tests, this is a behaviour-preserving refactor, so existing character-creation coverage should pass unchanged. A focused test worth having constructs the context with fakes and checks three things. ModalOpen is true when any one of the three modals is open. DismissTop closes only the top-most layer, trying tutorials, then the skill popup, then confirm. Each property returns the very instance passed to the constructor. That pins down the mapping a rename could most easily get wrong, since a wrong pairing of the confirm, skill-info and tutorials fields would not always be caught by the compiler if their types share methods.